New insert-detail dialogs are being added under a second namespace with the same DlgInsertDetail name. Once they are, the short name in this file's select-command code no longer reliably means the WaterCost.Ixtator dialog's StructForSelect. The file should keep compiling and keep reading the same select structure.

The select-command method unboxes its row argument with a cast written as DlgInsertDetail.StructForSelect. That cast is only correct if the short name binds to the WaterCost.Ixtator dialog type. Other new files create Business.Dialog.DlgInsertDetail and import WaterCost.Ixtator.Dialog.DlgInsertDetail as a namespace. Together with this file's using directives, the short name can probably become ambiguous or bind to the wrong thing. The file also imports Business.Resources, which I no longer want pulled in; I believe nothing else here depends on it, but I still need to check that.

Rather than shuffle using directives or add an alias, I write the full name, WaterCost.Ixtator.Dialog.DlgInsertDetail.StructForSelect, in the cast. That ties the code to exactly one type no matter which namespaces come in later. Behaviour stays the same: a row that is not that boxed struct still throws InvalidCastException, and strings longer than the VarChar sizes are still cut. A test should pass a boxed StructForSelect and confirm the command builds with the same parameters as before.